The status info grid, like most grids in the tool, has its display type set in designer code to an odd member of DataDisplayType (ExcludeCondense) that doesn't describe how the grid should show its data. It should use the normal display mode so values render plainly and consistently with the other grids.

In the designer setup, statusGrid.DisplayType is assigned DataDisplayType.ExcludeCondense. The name is unclear and does not match how a status grid should render. The same pattern shows up in other features: gcBTHB, gcPCISearch, gcAPICLocator, singleMSRGrid, regGridControl and others each use an unrelated member such as Binary, Hex, HTTRACE, ANY_MSR or A. The enum's meaningful members appear to be the DISP_* ones, so these assignments probably either miss the intended member or select behaviour nobody meant. I'll set statusGrid to DISP_NORMAL, the plain mode the other grids are moving to, and leave its resources, border style, scroll behaviour and location alone.

The other designer files need the same treatment. A size-typed property such as MemAddrInput.DisplaySize should get DISP_8BIT rather than DISP_NORMAL. The grid's code that reads DisplayType to pick a format still needs a look, to confirm DISP_NORMAL gives plain output. A test should check that the form loads, and that statusGrid reports DISP_NORMAL and shows its values unformatted.